The hero app service tests and the session message tests each start their own full copy of the web host through a separate fixture. It duplicates the shared host fixture the gRPC tests already use. That is two ways of booting the same application to maintain. Each class pays the cost of a separate host start with its own data home and ports. The two fixtures can also drift apart in how they configure the host. These tests should run against the one shared host that the rest of the suite uses, with their behaviour unchanged.

In this file a public HeroHostFixture does what HostFixture already does. It creates a temp data home with a wwwroot folder and runs CalsaBexWebHostBootstrap.RunAsync for PCodeWebModule on a background task. It points ServerData:Home at the temp folder and binds both Kestrel endpoints to port 0 on 127.0.0.1. It waits for ApplicationStarted through a small hosted service, or gives up after three minutes. On dispose it stops the host, clears the SQLite pools and deletes the folder. It also offers WithAsync, which opens a scope and hands the caller an IHeroAppService. HeroAppServiceTests and PostSessionMessageTests each take it as an IClassFixture. Every class that uses it therefore gets its own host start.

I am deleting the fixture from this file. HeroAppServiceTests will take HostFixture through the collection named by HostCollection.Name and no longer use a class fixture. The only thing HeroHostFixture offers that HostFixture lacks is WithAsync. So I am moving that helper onto HostFixture with the same signature, which needs CalsaBex.Application.Contracts imported there. The existing calls to host.WithAsync in this class should then compile as they are. PostSessionMessageTests has to change the same way. It has its own generic WithAsync that probably resolves services from host.Services, which HostFixture exposes. I could keep a separate fixture and just share a base class, but that keeps two host boots and two configurations. One collection fixture is simpler.

One consequence is that every class in the collection now shares a single host and a single database. Hero tests must not assume an empty store or fixed counts. I still need to look over the assertions for anything like "list returns exactly N heroes" and make the names or lookups unique where they are not. A collection also runs its classes one after another rather than in parallel. That is acceptable and removes any risk of two classes touching the same data at the same time.

I also need to check that HostFixture sets up what the hero services need, such as the data home and the module whose services these tests resolve. Otherwise IHeroAppService may fail to resolve. The test for this is that both reworked classes pass unchanged against the shared host, and that the gRPC tests in the same collection still pass next to them.